The daily auto-update loop in the OpManager service dies for good if reading the AutoUpdate setting or launching the updater throws an exception. After that, no further update runs happen until the service is restarted. A failure in one daily pass should be logged, and the loop should keep going with the next run a day later.

Today the loop body reads KB4UCConfigCache.Instance.Config.AutoUpdate on every pass. When the setting is false it logs that automatic update is disabled. Otherwise it calls UpdaterExeProcessLauncher().RunUpdaterProcess(), which only starts the updater through cmd.exe and does not wait for it. The pass then goes into a one-day CancellableSleep. Nothing in the loop catches exceptions, so a throw from the config read or from the launcher escapes the while loop. Daily runs then stop silently. The neighbouring check-in loop around ApiCallOfTypeCheckOperational has the same weakness, and I'm fixing it the same way.

I wrap both the config check and the launch in a single try, not just the launch, because a broken config read should not kill the thread either. The catch logs with Logger.Error using the same AcknowledgedException wording as the check-in loop, and it does not rethrow. The sleep stays outside the try, so a failing pass still waits a full day rather than spinning. The while condition is unchanged, so cancellation still ends the loop. On the service-stop side, the check-in thread starter also needs its EndStop call. A test should make the config read or the launcher throw and then check two things: the error is logged, and the loop reaches the sleep and keeps iterating until cancellation is requested.